The P/Invoke declarations for the native communication library still name their handle parameter `androidCommunicationPtr`. That is misleading: the handle is the generic communication object returned by `createCommunication`. It is not tied to Android, and the wrapper lives in a general-purpose integration namespace. Readers and maintainers are led to think these entry points are Android-only, which makes the interop layer harder to understand and reuse. The parameter should be renamed to something neutral across all these native bindings. Exported entry point names, calling conventions, marshalling and runtime behaviour must stay exactly as they are.

Today the class in the IntegrationHub namespace declares a set of extern functions against `TokenDllName`. `createCommunication` returns an `nint` handle. Every other call takes that handle as its first argument: `deleteCommunication`, `reconnect`, `getActiveDeviceIndex`, `sendBasket`, `sendPayment`, `getFiscalInfo`, `setSerialInCallback` and `setDeviceStateCallback`. In each of them the parameter is called `androidCommunicationPtr`. Nothing else in these signatures mentions Android. The handle comes from a factory that only takes a company name, so the word "android" in the parameter name is unclear at best and suggests a platform restriction the bindings don't enforce.

The fix I want is purely cosmetic. I'll rename the parameter to `communicationPtr` in every one of those declarations so it matches the `createCommunication` naming. I'm deliberately not touching the `EntryPoint` strings, the `CallingConvention.Cdecl` settings, the `CharSet.Auto` on `getFiscalInfo`, the BStr marshalling, or the `StdCall` attribute on the two callback delegates. Native resolution depends only on the entry point name and the calling convention, never on managed parameter names. That makes this rename binary-compatible with the existing DLL. I also considered renaming the extern methods themselves or wrapping them in a new type. That would widen the change for no gain, and it could break callers elsewhere in the class.

The one subtle edge case is named arguments. C# lets a caller write something like `reconnect(androidCommunicationPtr: handle)`. If any code in the class or the project calls these externs with the parameter name spelled out, it will stop compiling. These methods are private, so the only possible callers are inside this class. I still need to check those call sites before I finish. Reflection over parameter names is the other theoretical dependency. It seems unlikely for P/Invoke stubs, but a quick search for the old name will settle it.

While I'm in here, I should look for other places where the Android wording lingers in this file, such as fields holding the handle, comments or log messages. Keeping naming consistent is the point of the change. I'll only rename what is clearly about the generic communication handle, and I'll leave the `LoadLibrary` import from kernel32 and the delegate parameter names as they are.

For verification, the build has to succeed; that confirms no named-argument call sites were missed. Beyond that, the existing behaviour should be pinned by whatever integration test exercises the wrapper: create a communication object, call `getActiveDeviceIndex` and `getFiscalInfo`, register both callbacks, then delete the object. Results should match what they were before the rename. No new test is really needed, since the marshalling contract is unchanged. A smoke run against the real DLL is still the honest check that the entry points bind as before.